When the server force-exits a player from a game room, or rejects the client for a version mismatch, an error popup appears. After the player confirms it with OK, the game never goes back to the lobby and the player is stuck in the room. Confirming either popup should take the player back to the lobby, as the force-exit path is meant to.

In both the force-exit and mismatch-version handlers, the popup's ActionCommand clears its own handler, then calls GameNetwork.Clear(), then calls OnExitRoom with EXIT_FORCEEXIT and GameDefine.MyGSN. The comment there explains the result. OnExitRoom finds GameNetwork not ready and returns before it reaches the lobby return in its FORCEEXIT case. So the network teardown happens too early and undoes the exit it was meant to follow. The simplest fix is to swap the order: call OnExitRoom while GameNetwork is still ready, then call GameNetwork.Clear(). I'd rather not add a special bypass of the readiness check inside OnExitRoom, since that check probably guards other exit types. Both handlers need the same reorder, and the comment should describe the new order. Clearing afterwards should still be fine, though I need to confirm that the lobby return doesn't depend on network state that Clear later tears down under it.

For a test, I load a game scene and wait until GameNetwork.AreYouReady. Then I feed a _ForceExit room message with no body through GameModule.OnRcvGameData and click OK on the popup. The assertion is that the lobby loading popup becomes visible. The test's frame helper has to tolerate a null body for this.